The label structure used for both video router inputs/outputs and GPI inputs/outputs carries a video-router-specific name. The GPI label arrays reusing it reads as if GPI labels belong to the router, which confuses readers. The structure needs a neutral name that fits every device kind that uses it.

Inside modGeneral, the device structure declares VideoRouter_LabelInput and VideoRouter_LabelOutput, and also Gpi_LabelInput and Gpi_LabelOutput. All four are arrays of S_VideoRouterLabel, a struct whose fields include Text1 and Text2. Nothing in it is specific to video routing, so the name only misleads where GPI code uses it. I am renaming the struct to S_Label instead of adding a separate GPI label struct with the same fields. A second struct would duplicate the layout and force conversions wherever code copies labels between the two.

The rename touches every place that names the type, not just this file. That probably includes array allocations and any helpers that fill or read labels. I still need to check that no serialization or reflection depends on the type name. The field names stay as they are, so stored data keyed by field should be unaffected. A clean build is the main proof. A quick check that router and GPI labels still load and display would confirm behaviour is unchanged.